Items bought in the ready view (double score and double coin) and the rolled random score bonus currently do nothing once a run starts. A player who pays for them should see a higher score, doubled coins, and the used items removed from stock.

Right now ReadyGo only readies the hero from DataHero and calls DefaultStart. Nothing reads the ready view's purchases, so double score, double coin and the rolled extraScoreRate are stored but never applied to the run. I want ReadyGo to apply them. It runs at the start of every run, and probably on a relay too, so I guard on the controller's prePosZ being 0 to catch only a fresh start. Otherwise a relay would stack the bonuses a second time. DataPowerUp.HasDoubleScore gives a power-up ID, so I pass it through the existing UsePowerUp path with false rather than writing a separate activation. HasDoubleCoin adds a coin plus rate of 1. The score bonus is a percentage, so I divide it by 100f before calling SetPlusScoreRate.

I still need to check that these DataPowerUp accessors take the items out of stock when they are used. The test should run with a fixed seed and compare score and coins against a plain run. The rolled bonus and the items should both raise the score. Coins should exactly double. The save should show 202 and 303 at "0&0" afterwards.